When several rows in one import carry the same model symbol, each row after the first should report only its own "Model o symbolu … już istnieje." error. Instead, messages appear to pile up from earlier rows, so the report misleads users about which rows failed.

The first row with a given model symbol creates the model cleanly. Every later row with that symbol should fail the same way. The symptom suggests that the error text for the model duplicate is collected somewhere that outlives a single row, probably a shared buffer or a cached model-creation result, so row three inherits row two's message on top of its own. The cleanest fix is to make the model-creation step build its error text fresh for each row. Trimming or deduplicating messages afterwards would only hide the leak and could drop real errors. Where that state actually lives still needs a look.

The test pins this down with three identical rows through the `Model` helper in `Import` mode. The first row's `Bledy` must be null. The second and third must be equal. Splitting the third row's errors on newlines must yield exactly one line containing "Model o symbolu MOD-KOS już istnieje." That catches both accumulation and duplication.